Arena and library screens have no entry point in the scene-building step, so their pages and popups never get built under the page router and popup controller. Give each feature its own hook that a feature file can fill in, the way quest, unit, social and settings do.

Right now the builder calls a series of static partial methods, such as BuildUnitPages, BuildSocialPages and BuildSettingPages. Each gets roots.PageRouter and roots.PopupController as its router and popups GameObjects. A feature probably supplies its body in another part of the partial class. Arena and library have no such hook yet, so nothing in this sequence can build their pages. I'll follow the existing pattern and add two more partial declarations, placed after BuildSettingPages, and call them in that order.

Partial methods without an implementation compile away. If no part implements the arena or library hook yet, the calls do nothing and nothing breaks. That is why I prefer this to putting the construction inline in this method. Whoever fills in the bodies still needs to check that each signature matches exactly, meaning static, void, and taking (GameObject router, GameObject popups), or the code fails to compile. A test should confirm that the arena and library pages end up under the page router after the build runs.